UIBubble, UINotice, UIMessage and UIRabbitTalk each carry their own copy of the same countdown: a time field and an Update that subtracts Time.deltaTime and acts once it runs out. That logic should live in one place, so a fix to how timed overlays expire applies to all of them. Each overlay keeps doing what it does now.

In UINotice, Update subtracts Time.deltaTime from time and deactivates the GameObject once time is at or below zero. UIBubble and UIRabbitTalk use the same test. UIMessage instead returns while time is above zero, which is the same condition inverted. I'm moving the countdown into an abstract MonoBehaviour base that owns a protected time field and the Update. Each overlay overrides an abstract TimeUp with only its own ending: UINotice deactivates, UIBubble stops and calls onEnd, UIRabbitTalk hides, and UIMessage advances its queue. I'm using an abstract hook rather than a virtual Update so that no subclass can forget to count down.

Show and Play keep assigning time, so the field must be protected, and each subclass's private copy goes. UIRabbitTalk's nextTime stays where it is. Update stays private in the base, and none of the four classes may declare its own Update, or Unity would call that one instead. A test should check that TimeUp fires only once time reaches zero or less. It should also check that calling Show again on UINotice restarts the countdown.